The code that maps a puzzle to its saved progress entry uses a different throwaway variable name in each place. The level menu refresh calls it `arrayname`, the score check calls it `x`, and the rating calculation in the game manager calls it `ii`. All three hold the same thing: the puzzle's `Name` parsed as an integer minus one, used to index `game.progress`. The names hide that meaning and make the three sites look unrelated. I want them to read consistently and say what the value is, with no change in behaviour.

Right now, several loops and methods work out where a puzzle's saved progress lives. Each one takes `puzzles.puzzle[i].Name`, runs it through `int.Parse`, subtracts one, and indexes `game.progress` with the result. In the menu refresh loop the local is `arrayname`. That is actively misleading, because it is an int, not a name, and certainly not an array. In `ScoreCheck` it is `x`, and in the rating loop in the game manager it is `ii`. Anyone reading these has to trace the expression back to learn that it is an index into the progress array, not the puzzle's position in `puzzles.puzzle`. The two are easy to confuse, since the same loops also use `i` to index `puzzles.puzzle` and `buttons`.

That confusion is the real problem. The whole point of the variable is that puzzle order and progress order differ: the progress slot comes from the puzzle's numeric name, not from its position in the list. A name like `ii` sitting next to `i` practically invites someone to "simplify" it away or swap the two. I'll use one descriptive name, `progressIndex`, at every site, so the reader can see that the value only ever indexes `game.progress`.

I considered pulling the parse-and-subtract into a small helper on the puzzle data, or a method that returns the progress entry directly. That would remove the repetition too. But it adds a new member and changes how the other file reaches into `LJ`, which is more than this cleanup needs. A rename keeps the change mechanical and easy to review. I'm also leaving the uses of `buttons[i]`, `puzzles.puzzle[i]` and `PUZZLE` alone, because they really are positional indices, and keeping them distinct from `progressIndex` is the goal.

Every reference has to change, or the code won't compile. In the menu refresh that covers the solved check, the moves-versus-best comparisons for the "Perfect", "Move" and "Moves" text, and the per-group counters (`Shapesolved`/`S_Perfectsolved`, `Walksolved`/`W_Perfectsolved`, `Expertsolved`/`E_Perfectsolved`). It also covers the later solved checks that recolor the floating ID image or the level number with `lineColor`. In `ScoreCheck`, the reads that choose between "Perfect", "LevelComplete", "Best" and "Previous" all change, as do the writes that lower `moves`, set `solved`, and trigger `MenuRefresh(true)`. In `GameManager`, the rating loop's solved-and-moves-positive check and its `1000f / moves` accumulation change too. Since these are locals scoped to their own loop or method, reusing the same name in each place causes no shadowing conflict. I'll still check whether any enclosing scope already declares a `progressIndex`.

No edge case shifts. The names still go through `int.Parse` exactly as before, so a non-numeric name or one that maps past the end of `game.progress` behaves just as it does now. Every comparison is untouched: `<=` against `best`, `== 1`, `== 0`, `move < moves`, and `moves > 0` in the rating. The order of reads and writes in `ScoreCheck` also stays the same, so the "Previous" text still shows the old move count before it is overwritten.

Since nothing about behaviour changes, the main check is that the project compiles and nothing still refers to `arrayname`, `x` or `ii`. Worth pinning in a test is that a puzzle whose `Name` is "3" reads and writes `game.progress[2]` even when it sits at a different position in `puzzles.puzzle`. Another is that `ScoreCheck` with a fewer-move solution updates that same entry's `moves` and `solved`. Both should pass identically before and after the rename.